The spatial error factory is hard to read. Its exception helpers are full of redundant casts: every argument passed to string.Format is wrapped in an explicit (object) cast, and InvalidOperationException results are cast to Exception even though the methods already return Exception. The same noise runs through other entity-framework helper code, such as argument guards, script generation and SQL rendering. These helpers should read like ordinary C#, with no change to which exceptions are thrown or to their message text. Diagnostics must stay exactly as they are.

Today each helper in SpatialErrorFactory builds its message with string.Format and passes the engine name, function name, kind or feature through an (object) cast. The two InvalidOperationException builders, CreateUnexpectedEngineException and CreateUnexpectedEngineFunctionException, also cast the new exception to Exception before returning it. Neither cast does anything. A string converts to object implicitly when it binds to the params or object overloads of string.Format, and InvalidOperationException is already an Exception. The casts only make the one-line helpers longer and harder to scan.

I am dropping the casts and leaving everything else alone. I keep the format strings, argument order and return types exactly as they are. I keep the call to GetEngineName too, along with its behaviour of throwing a plain InvalidOperationException for an engine outside its named list. The doc comment points out that this throw happens before any message is built. Removing the casts does not change evaluation order, so that still holds. I considered merging the two InvalidOperationException builders, or routing them through CreateNotSupportedException. I am not doing it, because that would change exception types and wording, and this cleanup should not change behaviour. The overload string.Format picks should not change either. All of these pass at most three arguments, so they should bind to the same object-parameter overloads as before.

The same cleanup belongs in the sibling files. That covers ArgumentGuard calls, identity-column and DeleteDatabaseBehaviour messages, the GTYPE and cast errors, and the IFormatProvider casts on CultureInfo.InvariantCulture. Passing an enum like DeleteDatabaseBehaviour or a gtype int without a cast still boxes it, so the formatted text stays the same. Tests should pin the exact message text and exception type for each helper, for example "{engine} does not support Oracle function '{name}'.". They should also check that an unknown engine still gets the InvalidOperationException from GetEngineName rather than a formatted message.